The bar tests declare their own private P/Invoke bindings for opening and closing the X display. The main program probably already has these same bindings in its native methods. The duplicates can drift out of step with the shared versions. The tests should open and close the display the same way the program does, so there is one definition to maintain.

In BarTests, PressKeys opens an X display with a private XOpenDisplay declared against libX11. It then sends a KeyPress and a KeyRelease for each keysym to the form's window through XSendEvent, and closes the display with a private XCloseDisplay. Those two private declarations probably duplicate what the ADAT.NativeMethods module already exposes. I want to confirm that and check that the signatures match, an IntPtr name returning an IntPtr display and an IntPtr display returning an Integer. Once I have, I'll call ADAT.NativeMethods.XOpenDisplay and ADAT.NativeMethods.XCloseDisplay and delete the private copies. The shared members also need to be visible to the test assembly, which may mean checking their access level or InternalsVisibleTo.

XKeysymToKeycode and XSendEvent stay local. The event-building logic depends on XSendEvent's Long() signature, and I'm not assuming NativeMethods has matching versions. Behaviour shouldn't change: the display is still opened with a null name, used, and closed afterwards. The existing key-press tests should keep passing without modification. That proves the shared bindings resolve to the same native calls.